The curve markers dialog passes the wrong evaluation item type to its base class. It identifies itself as `CurveMarkerSet` even though it edits marker definitions, not marker sets. Anything keyed on that type, such as GxP handling of the dialog, then treats it as the wrong item. It should report itself as a curve marker definition item.

The `MarkerDefinitionsEditDialogViewModel` constructor calls its base with the title "Curve markers", `EvaluationItemType.CurveMarkerSet` and the `gxPFeature`. The view model works on definitions: it stores the `MarkerManager` and calls `BeginDefinitionsEdits`, and its doc comment describes committing or rolling back a definitions edit. The `CurveMarkerSet` tag is probably a mismatch that a nearby name suggested. Because the base receives `gxPFeature` together with the item type, whatever keys behaviour on that type would file this dialog under marker sets. The fix is to pass `EvaluationItemType.CurveMarkerDefinition`. The title and constructor body stay the same.

The other editors (prediction models, report points) are also being moved onto their proper item types, so this belongs to the same cleanup. I still need to check that `CurveMarkerDefinition` exists in the enum and is handled wherever item types are switched on or mapped. A test should build the dialog view model and check that it reports `CurveMarkerDefinition` and not `CurveMarkerSet`.